The remote exchange panel does not react when the player's login status changes, such as a disconnect, relogin or logout. It can keep showing stale exchange state or accept input that no longer applies. It should listen for login status updates while it is alive and stop listening when it is destroyed. The three exchange options (remote healing, 17mm ammo, 42mm ammo) should also have readable names instead of bare numbers.

Right now `RemoteExchange` subscribes on the notifier to event 327, which carries exchange results, and to `ProtoDef.CurGameProgressAck`. `OnDestroy` returns early when the notifier is null, and otherwise removes only the 327 handler. Nothing in the panel hears login status, which arrives as event 2503 with a `UILoginStatusEvent` payload. After a reconnect or logout the panel probably keeps whatever it last displayed. I will register an `OnLoginStatus` handler for 2503 next to the other registrations. I will remove it in `OnDestroy` right after the 327 removal, so this pair stays balanced and a destroyed panel does not get callbacks.

I wrap the handler in `new Action<UILoginStatusEvent>(...)` so it matches the typed overload. Removing it with a fresh wrapper should still work, because delegate equality compares target and method, but I need to confirm the notifier's `RemoveEvent` relies on that equality. At the same time I am adding an enum whose values 1, 2 and 3 match the numbering that `CheckCanRemoteExchange` uses, so callers can stop passing magic indices. Its values must stay exactly 1, 2 and 3. A test should check that a 2503 event reaches the panel while it is alive, and that nothing reaches it after destruction.